The dictionary editor loses work and gets passwords wrong. Text typed into the word box disappears when I add or rename a wordlist before switching lists. Saving an encrypted dictionary writes it without its password. A failed attempt to open another file, such as a wrong password, replaces the current dictionary's password. Starting a new dictionary keeps the old one's password. I want unsaved edits to survive Add and Rename, and every save to use the password of the dictionary actually loaded. No edit or password should be silently dropped.

Today the word box's text only reaches `_entries` when the selection changes. Add and Rename rebuild the list box, so whatever was typed into the currently shown entry is thrown away. `_listEntries.Tag` appears to hold the name of the entry being shown. So at the top of `toolStrip1_ItemClicked` I write `_txtWords.Text` back into `_entries` under that name, guarded by a null check and `ContainsKey`. Doing it once for every toolbar click is simpler than patching Add and Rename one by one, and it is harmless for the other buttons. The test should type into `rules` before adding wordlists and find the text still there afterwards. It should also edit `b.words` before renaming it and find the edit in the saved `c.words`.

On passwords, the loader assigns `_password = String.Empty` before prompting and then overwrites it with each answer. A cancelled prompt, or a wrong password that yields no entries, therefore clobbers the password of the dictionary still open. I collect the answer in a local instead. It goes into `_password` only when `entries.Count > 0`, which is the same condition that decides whether the load result is returned. Creating a new dictionary must also clear `_password`, or the new dictionary inherits the previous one's password.

Saving never sets `zip.Password`, so encrypted dictionaries are written back in the clear. I set it from `_password` before writing entries.

The test opens an encrypted file with "secret" and then reopens it with "wrong", which must fail. Saving afterwards must produce a file that cannot be read without a password and reads correctly with "secret".